The updater always contacts its hard-coded public endpoints, both for the version check and for downloading the new executable. That makes it impossible to exercise or test the update flow against a local or test server without touching the production hosts. The updater should follow the same local-redirection setting the app's other network checks and installers are being moved to. It should also locate its own executable the same way at every point where it does so.

Today `Updater` holds `VersionJsonUrl` as a compile-time constant and passes the `url` it reads from the version JSON straight to `GetAsync`. Nothing can point it somewhere else. Elsewhere in the app I am wrapping outbound targets with `DiagPcApi.LocalUrl` and `DiagPcApi.LocalHost`, for the network check, the driver package store and the PawnIO download. The updater should go through the same hook. A `const` cannot hold the result of a method call, so `VersionJsonUrl` becomes a `static readonly` string resolved once at type initialization. The download URL has to be wrapped at the call site, because it arrives from the server's JSON and could be absolute on either host. Wrapping only the version endpoint would leave the binary download going to production.

The executable path is currently computed as `Environment.ProcessPath ?? Application.ExecutablePath` in three places: the file-version read, `VerMarkerPath`, and the download target with its `.new` sibling. I am collapsing all three to `Application.ExecutablePath`. That keeps the version read, the `.updver` marker and the replacement file pointed at one WinForms-reported path instead of depending on the fallback order. All three must change together, or the marker and the `.new` file could end up beside different paths. A test should pin down two things. With redirection configured, both the version request and the binary request hit the local target. With it unset, the URLs stay unchanged.